The spawn, waiting-loop and relic-sync code in GameManager uses misleading or inconsistent names. In the Battle Royal AI spawn, a variable called a "prefab" actually holds a copied pawn settings object, which forces the real prefab in the default branch to use an awkward double-underscore name. The remaining-time variables have an unclear abbreviated name. The relic sync RPC names its parameters like locals, not like the other parameters. I want these names to say what they hold and to follow our conventions, with no change in game behaviour.

In the BattleRoyal case of the AI spawn switch, the code loads a Controllable from Resources, casts it to Pawn, and calls Duplicate on its `s` field. The result is stored in `prefab_`, but it is not a prefab. It is a pawn settings object. The code gives it a random entry from `aiNames_` and sets its faction. Then it passes its `path` and its JSON form to `PhotonNetwork.InstantiateSceneObject` and uses its name in the system chat message. The default case loads the real prefab, and because of the first name it has to call it `prefab__`.

The double underscore exists because of C# scoping. Locals declared in different switch sections share the scope of the switch block, so the default section cannot declare a second `prefab_`. The real fix is to give the BattleRoyal variable an accurate name, `aiPawnS_`. That fits the existing `pawnS_` and `skinS_` naming for settings objects, and it frees `prefab_` for the object that really is a prefab. I could keep both names and just add a comment, but the misleading name would stay in place. Renaming only the default one is not possible while the clash remains. Any later uses of `prefab__` further down the default branch also have to follow the new name, and I need to check that branch so nothing still refers to the old identifier.

The remaining-time variable is `svndT_`, and what the abbreviation means is unclear. It appears in three places. In the waiting loop it is `endTime_ - photonT`, compared against the number of open slots to decide whether to spawn an AI survivor. In the playing loop it is `modePhotonTs[State.Playing] - photonT`. In the countdown callback it is the truncated seconds shown in the "left time" message. Each one is time left until a phase boundary, so `leftT_` matches the text the player already sees. These are separate locals in separate scopes, so renaming them all the same way causes no shadowing. In the playing loop the shown condition reads `photonT` directly rather than the variable, so I should check whether `leftT_` is used further down there at all.

`Rpc_syncRelic` takes `factionTag_` and `idx_`, which use the trailing-underscore style of locals, next to `_hp`, which uses the leading-underscore parameter style. Renaming them to `_factionTag` and `_idx` makes the signature consistent. Photon matches RPCs by method name and argument types, not parameter names, so callers that pass positional arguments are unaffected. The body keeps indexing `Stage.ins.relics` the same way, both for the single relic and for the count of relics that are still alive.

None of this should change control flow, comparisons, string contents or network payloads. The serialized pawn object is the same instance under a new name, so the JSON sent to other clients does not change. The chat and countdown strings keep their exact wording. I am leaving other odd details alone, including the missing closing parenthesis in the English countdown text, because this is only a naming cleanup.

Verification mostly means the project compiles with no leftover references to the old identifiers. After that, a Battle Royal match should still spawn AI pawns with unique names from the list and the right faction, and print the connected message. AI top-up during the waiting phase should fire at the same time as before. The spread-out countdown should show the same seconds. Damaging a relic to zero on one client should still sync its health and trigger the relic-loss result on the others.